The Highscore script tracks whether its panel is open with a field called creditsOn. That name looks copied from a credits screen and does not describe what it tracks here. Anyone reading or changing this script has to work out that "credits" really means the high score panel. Please rename the field so the panel logic reads for what it is, without changing any behaviour.

In Update, the boolean creditsOn gates three things. The first branch opens the panel when CreditsButton is touched while the flag is false and fingerwasreleased is true; it sets the flag, enables CreditsBox and HighscoreText, and reports the score. The second branch closes the panel on a touch outside CreditsBox while the flag is true. The third shows the leaderboard UI when OnlineHighscores is touched while the flag is true. So the flag records only whether the high score panel is open. Nothing about credits is involved, which makes the name misleading. I rename it to highscoreOn and update every read and write of it. The conditions, the assignments and the fingerwasreleased handling stay exactly as they are.

The fields CreditsButton and CreditsBox carry the same leftover naming. I leave them alone because they are probably public fields wired up in the Unity inspector. Renaming them would likely drop those references in scenes and prefabs unless the serialized names are kept. The private flag has no such risk, since it is not serialized. It is private, so nothing outside this class should refer to it; a project-wide search is still worth a quick look. No test exists for this input logic. A manual check should confirm that the panel opens, that the opening touch does not also open the leaderboard, and that a touch outside the box closes the panel.